When an archive range wipes out a timeline track alert entirely, the correction loop still hands the now-null alert to later intersecting ranges. Once the alert is gone, correction should stop cleanly rather than keep clipping nothing and risk failing on the null reference.

Right now `correctArchiveWithTrackArchive` walks every range in `_trackArchive` that intersects `_queriedTimeRange` and calls `correctAlert` on the alert by reference, so each range clips the output of the one before it. The summary comment already admits the alert can become null partway through. Nothing stops the loop at that point, so every remaining intersecting range is passed a null alert. Whether `correctAlert` tolerates null still needs a look. Even if it does, there is nothing left to clip.

The simplest fix is to check `alertForCorrect` after each `correctAlert` call and break out of the loop when it is null. I prefer that to adding a null guard inside `correctAlert`, which would still iterate over the rest of the ranges for no reason. I also update the doc comment to say the loop now stops. A test should feed an alert fully covered by the first of several intersecting ranges, then assert that the result is null and that no later range is applied.